The socket response that carries a character's game item always looks empty. `__init` ignores the table it is given, and the item accessor always returns null. So a pet being renamed can't be read back from the server reply. The rename flow needs to read the item when the response contains it, and null when it doesn't.

In this flatbuffers response class, `__init` has an empty body, so the `Table __p` field is never set. The nullable `fbs.item.GameItem` getter always returns default. Every consumer therefore sees "no character table", even when the server sent one. The pet-naming confirmation screen now depends on real server round trips, so a stubbed reader breaks that flow.

I'll fill the class in with the usual flatbuffers pattern. `__init` wraps the position and buffer in a new `Table`. The getter looks up the field at vtable offset 4 and returns null when `__offset` gives 0. Otherwise it assigns a `GameItem` at the indirect offset relative to `bb_pos`. I'm keeping the nullable return as the documented contract, since callers are told to check it first. A test should pin both cases: an absent table yields null, and a present one yields the item. The end-to-end pet rename test probably covers the present case.